The script runner reports any IndexOutOfRangeException as an ordinary bad line and skips it. That hides real indexing bugs behind a normal-looking message. Only malformed input should be reported and skipped, with the same "unknown command" and "wrong number of words" messages as today.

Today the per-line handler catches FormatException, ArgumentException and IndexOutOfRangeException, logs "line N: message; skipped: ..." and moves on. Run already checks arity before any command reads its words. A single dense condition maps each command to its expected word count, with -1 for unknown commands. A second check then repeats the whole command list just to pick between "unknown command" and "wrong number of words". Since arity is checked first, an index error from input should not happen, so catching it only masks mistakes in the handlers.

I'll drop IndexOutOfRangeException from the filter. I'll turn the arity lookup into a switch expression whose default arm throws "unknown command" directly, followed by one length check. This removes the duplicated command list, and the existing messages stay the same. "touch" still accepts 2 or 4 words.

One edge needs checking. If a blank line can reach Run with an empty array, w[0] would now escape the handler. I probably need to confirm the caller skips empty lines. Tests should pin down:
- unknown commands give "unknown command"
- wrong arity gives "wrong number of words"
- "touch" accepts both lengths and rejects 3